At the end of a multiplayer match, the win, draw and loss achievement checks in CGNStageClient identify the result by a value from the achievement manager's grouping enum. The achievement itself expects a result code, so these two meanings can drift apart. The checks should pass the result code that the achievement defines for win, draw and loss, so the right achievements are evaluated and progress counts correctly.

Right now the end-of-match path calls achievement.CheckAchievement three times. For a win, a draw (when m_TotalFirstScore.m_TotalScore equals m_TotalLastScore.m_TotalScore) and a loss, it casts GAME_WIN, GAME_DRAW or GAME_LOSE from CGNAchievementManager.AchievementGroup to int. It passes m_NumMultiplayGames and m_NumSerialWins alongside. The first argument looks like a code the achievement matches against its own condition. A group value from the manager is a different kind of identifier. It only works if the integers happen to line up, and nothing holds them together. CGNAchievementBase has an ECode enum with CODE_WIN, CODE_DRAW and CODE_LOSE, which is the code the achievement compares against. I'll pass those instead of renumbering the group enum to match. Keeping the groups aligned by hand is exactly the fragile coupling that causes this.

The alreadyreached comparison around the win check and the three-loss potion discount logic stay as they are. I still need to look for other callers of CheckAchievement that pass AchievementGroup values, probably in single-player or other result paths, and update them the same way. A test should finish a win, a draw and a loss and confirm each increments only its matching achievement. It should also confirm the newly-reached notification on a win still fires only when m_TargetReachedCount goes from zero to non-zero.